Three problems show up with the GStreamer camera pipelines. Remote viewing needs a camera's encoded video stream without decoding it again. A new viewer should be able to start decoding at once instead of waiting for the next keyframe. Some cameras put Annex-B start codes inside the base64 H.264/H.265 parameter sets in their SDP, and the depayloaders reject the stream, so those cameras show nothing. Finally, GStreamer's debug output still goes to the native stderr alongside our log-file capture, when the capture should be the only destination.

The native interop class already covers part of what is needed. It can install and remove a debug log function by its user data (gst_debug_remove_log_function_by_data), format a log line, and drop a mini-object reference. It has nothing for pads, probes, events, caps structures or buffer memory. It also has no way to remove a log function by its function pointer. Each of the three features needs one of these missing pieces, so I'm adding the raw declarations here, next to the existing ones.

For the encoded tap, I want a probe on the pad that carries the encoded stream, covering both buffers and downstream events. The probe lets me keep caps up to date from CAPS events and hold buffers since the last keyframe. I'm declaring gst_pad_add_probe and gst_pad_remove_probe myself with Cdecl delegate types, PadProbeDelegate and DestroyNotifyDelegate, instead of using the managed wrapper's probe API. The likely reason is that the wrapper builds managed objects for every buffer on a streaming thread, and I only need raw handles. Raw handles bring two obligations. The delegates must stay alive for the whole probe lifetime, so the tap keeps them in static fields. The user data is a GCHandle, which the destroy notify frees.

Reference ownership has to be stated precisely, so I'm writing it into the comments. gst_pad_get_current_caps returns a new reference, or 0 before negotiation. The caps from gst_event_parse_caps belong to the event. The structure from gst_caps_get_structure belongs to the caps. The memory from gst_buffer_peek_memory belongs to the buffer. Anything the tap keeps past the callback needs gst_mini_object_ref or gst_object_ref. That is why both ref functions are added alongside the existing unref calls.

For the sprop fix, I'm binding gst_structure_set, which is variadic. P/Invoke cannot express varargs in general, so I'm binding it for exactly one string field plus a zero terminator. The GType goes in as nint, and the strings are marshalled as UTF-8. Callers must always pass the terminator, and they need a separate call per field. The sanitizer already loops over its fixes, so this is acceptable. The sanitizer copies the caps before setting fields, so the pad's own caps are never changed in place.

For the stderr problem, gst_init registers gst_debug_log_default after our capture is installed. I can't remove it by its user data, so I'm adding gst_debug_remove_log_function. The capture code looks up the default function's export address through NativeLibrary and passes that in. If the library or export cannot be found, the call is simply skipped.

Tests should cover the following. A unit holding several NALs splits into several base64 units, and clean values come back unchanged. The tap clears its held GOP and drops its pad reference on detach. A Detach from a non-owner leaves the pad attached. A new subscriber receives the current caps and the held GOP. After DropGstDebugOutput, no debug output appears on stderr.